The RevitExtensions library still exposes helper extension methods that nothing needs any more. These include reading an element's worksharing checkout status, with or without the owner, plus several related geometry and MEP helpers in other files. Remove them so the library's public surface covers only what is actually used and maintained.

In this file, GetCheckoutStatus and GetCheckoutStatusWithOwner are thin wrappers over WorksharingUtils.GetCheckoutStatus. Each logs PluginText.EleNullCheckStatus and returns default when the element is null. The owner variant also fills info with the owner name, or with the literal "可編輯" when there is no owner. They add little over calling WorksharingUtils directly. The same cleanup reaches other files: the MEPCurve overload of GetConnectorProfileType, IntersectsElement with its private IntersectsTransformed helper, GetLinkTransform, and GetLargestFaceMaterial. I am deleting the whole methods rather than marking them obsolete, because the aim is a smaller surface, not a migration period.

Before deleting, I need to search the solution for remaining callers of each method. The hard-coded "可編輯" string especially may be relied on by some UI. GetLinkTransform was used by IntersectsElement, so the two go together. PluginText.EleNullCheckStatus may become an unused resource and is worth a look. The FamilySymbol overload of GetConnectorProfileType stays, so MEPCurve callers would otherwise bind elsewhere or fail to compile. No new behaviour needs testing. A full build, plus the existing tests passing, confirms nothing depended on these helpers.